Loading a save file that is truncated or corrupted fails unclearly. A file with only an IV, or one whose length isn't a whole number of AES blocks, passes the length check and then errors somewhere deeper. Such files should be rejected up front with a message giving the actual length.

The decrypt path reads the whole source into lData and only rejects data shorter than IV_SIZE (16). A file of exactly 16 bytes passes even though it holds an IV and no ciphertext. So does any length of 16 or more that isn't a multiple of 16, even though the ciphertext after the IV has to be whole AES blocks. Those cases slip through to the cipher stage and fail there, probably with a less specific cryptographic exception instead of InvalidDataException.

I'm tightening the guard so that it requires at least two blocks (IV plus one ciphertext block) and a total length divisible by IV_SIZE, since the IV and the block size are both 16. I'm noting that equivalence on the constant. The message should include the length so bad files can be diagnosed. Tests should cover lengths 0, 16, 17 and 33, which must throw InvalidDataException, and a real 32-byte or longer save, which must still decrypt.